The main menu has several broken parts. Pressing Return on the options screen does not bring the player back to the main menu: the screen slides out and then shows the options again. The animation and sound toggles in the options do nothing, and their labels always read "yes". The Quit button plays its click but never closes the game. Return should end on the main menu with its buttons back in place. Turning animations off should switch screens at once, turning sounds off should silence the button clicks, and Quit should exit.

Today the Return button in MenuOptions calls ChangeStateout and then ChangeState(1) straight after. As the old comment says, the slide-out ends in ChangeState(2) through OnComplete, and the direct ChangeState(1) starts a slide-in, so two tweens drive positionX at once. When the slide-out finishes, OnComplete unconditionally calls ChangeState(2), and the player lands back on the options screen. The real cause is that OnComplete only knows the main-menu-to-options direction.

There are two ways to fix this. I could keep the direct ChangeState(1) in Return and give Return its own completion callback. Or I can make OnComplete decide the target from the current state. I prefer the second. OnComplete becomes ChangeState(state == 2 ? 1 : 2), and Return only calls ChangeStateout. Each screen then leaves before the next one appears, and positionX has a single tween driving it. OnComplete is only reached through the slide-out's oncomplete, and at that point the state is either 1 or 2, so the two-way choice covers every case.

The options rows for animation and sound have empty "<" and ">" buttons and a label fixed to "yes". I want each button to flip its flag, banimation or bsound, and each label to show "yes" or "no" from that flag. A two-valued setting makes both arrows a plain toggle. I still need to check that both flags are declared and default to true, so the labels start at "yes" as they do now. The sound flag guards every audio.PlayOneShot(BTSound) call in both menus. The animation flag sets the tween "time" to 0.6f when it is on and 0 when it is off, in both the slide-in and the slide-out. I would rather keep the tween than skip it, because OnComplete has to fire either way to switch the state. A zero-length tween probably completes on the next update, and I need to confirm that it still fires oncomplete. If it does, the screens switch almost at once, and the easing type no longer matters.

Quit currently sits on one line that only plays the click. It needs a body that plays the click when sound is on and then calls Application.Quit.

There is an ordering detail with the sound toggle. The click on Return is guarded at the moment it is pressed, so with sounds off it is silent. The toggle buttons themselves play no sound, which matches how they behave now.

For tests, I would move the existing menu test out of the effects tests into a menu-focused file. I would also add a helper that builds the menu scene with an AudioSource and a named BTSound clip, so that sound playback can be observed. The tests should pin down several things. The fade-in still ends in state 1 with the solo button drawn at x 800, and solo or multiplayer still set the flag and load "JS". After opening options and pressing Return, enough time for both slides ends in state 1 with the main buttons back at 800. With sounds toggled off, the label reads "no" and pressing Return logs no sound. With animations off, Return reaches state 1 with the buttons in place within a few hundredths of a second. Quit stops the frame loop.